The builder cmdlets that create spec objects, such as Initialize-SettingsDepotsUmdsSetSpec, reference the Initialize verb from the wrong standard verb group, so the module does not build. They should compile again and keep exactly the same cmdlet names and aliases for existing scripts.

Every Initialize-style builder in this namespace, including InitializeEsxSettingsDepotsUmdsSetSpec, declares its verb as VerbsCommon.Initialize in the Cmdlet attribute. In System.Management.Automation, Initialize lives in the VerbsData group, not in VerbsCommon, so the reference probably does not resolve and compilation fails. The fix is to point each attribute at VerbsData.Initialize. That constant holds the same "Initialize" string, so the exported name stays Initialize-SettingsDepotsUmdsSetSpec. The Alias Initialize-EsxSettingsDepotsUmdsSetSpec, the OutputType and ConfirmImpact.None are not touched.

I could write the literal "Initialize" instead. The typed constant, though, keeps the verb tied to the approved verb list and matches how the attribute is already written. The same mistake repeats across many builder files, including the ContentTypeOvf, EsxHosts, Vcha and Vcenter ones, so all of them change together. I still need to search the rest of the project for any remaining VerbsCommon.Initialize. A test should load the module and check that each cmdlet and its alias resolve under their current names and that the verb is an approved one.